When an existing analytic line of an accounting entry is updated, it gets a new line number instead of keeping its own. New lines should still get a freshly computed number, but updating a line must leave its existing line number untouched.

The mapping from the business object to the database row copies EC_No, N_Analytique, CA_Num and EA_Montant, and always sets EA_Ligne from GetEA_Ligne(blObject). Because the same mapping runs for inserts and for updates, an existing analytic line is renumbered every time it is saved. That can probably break any ordering or reference that depends on a stable line number.

I'll guard the assignment so GetEA_Ligne runs only when EA_Ligne is still 0. I'm treating 0 as the placeholder a new row carries, which is cheaper than adding a separate insert/update flag through the mapper. It still needs a look whether any real stored line can have EA_Ligne equal to 0, because such a line would be renumbered on update. Tests should check three things: a fresh row receives the computed number, an existing row with a non-zero EA_Ligne keeps it after mapping, and the other fields are still copied on update.